The table collection lets callers look up tables by type, but it cannot answer "is there a table of this type?" or "with this content type?". It also cannot drop all tables of a type or be duplicated. Callers have to repeat these lookups and loops themselves. Those operations should be available on the collection itself.

The collection already has GetTablesWithType, which returns a list whose Count I can check, and GetSingleTableWithTypes, which returns a table or null. I build the existence checks on these two rather than adding new searches: Contains(tableType) is true when the list is non-empty, and Contains(tableType, contentType) is true when the single lookup is not null. Removal walks GetTablesWithType and calls List.Remove on each table. This probably works because that call returns a separate list, so the loop is not iterating the underlying List while removing from it. I still need to confirm that.

Clone is a shallow copy. It makes a new TableCollection and adds the same ITable instances. Deep-copying tables is a separate concern, and this is the only thing the doc comment promises. Tests should cover several things. Both Contains overloads on empty and populated collections. Remove deleting every match while leaving other types alone. The clone holding identical references while being a different collection, so that removing from one leaves the other intact. If Clone is meant to satisfy ICloneable, the class declaration still needs to state that.